On the sales invoice line grid, entering a new line whose stock code and price match an existing line merges the quantity into that line. If the stock balance check then stops the operation ("Bilgilendirme" message), the new line is cancelled, but the existing line keeps the inflated quantity and amount. The existing line should return to its previous quantity and amount. A related amount calculation on the same grid should round the price like the others. Typing an empty or non-numeric quantity should not throw an exception.

In the row-validation handler, only the first row with the same stock code is examined. When its price matches, I write `miktar3 + miktar` into that row's Miktar and recompute Tutar with the price rounded to `_genelParametre.FiyatOndalik`. I then set `index` and `miktar2` to point at the merged row. The balance check runs after that. When `_satisParametre.EksiBakiyedeIslemDurdurulsun` is on, it shows the stop message, calls `CancelUpdateCurrentRow`, refreshes and returns. The cancel only discards the new row. The `SetRowCellValue` calls on the existing row have already been applied, so that row silently keeps the added quantity. This is the bug the user sees.

I keep the merge-then-check order rather than moving the check in front of the merge. The check relies on `index` and `miktar2`, which the merge reassigns, so the balance is judged against the combined quantity. Reordering would change what is being validated. Instead, I record which grid row was merged into, starting at -1, and on the stop path I undo that row before cancelling. After a merge, `miktar2` equals `miktar3 + miktar`, so `miktar2 - miktar` gives back the original quantity. Tutar is rebuilt from it with the same rounding. I use `fiyat` there. The merge only happens when the prices match, so this should probably give the same amount as `fiyat2`, but I want to confirm it against how the comparison is done. When no merge happened, the marker stays -1 and nothing extra runs, so the no-merge path behaves as before. `index` is not restored, but we return right away.

While in this handler I noticed another branch that sets Tutar to `(miktar3 - miktar) * fiyat2` without rounding. Every other Tutar in this code rounds the price first, so this one can drift by fractions. I apply the same `Math.Round(..., FiyatOndalik, MidpointRounding.AwayFromZero)` there.

Separately, the quantity-editing code reads `ActiveEditor.Text` with `Convert.ToDecimal`, which throws when the text is empty or not a number. I switch to `decimal.TryParse` and default to 0, so the balance comparison simply sees zero. Whether a zero quantity should be accepted later is left to the existing validation; that still needs a look.

Tests should pin down four things. First, merging into an existing line and then hitting the stop condition leaves that line's Miktar and Tutar exactly as before, with the new line gone. Second, the same scenario without the stop setting keeps the merge. Third, a non-merging line hitting the stop is unaffected. Fourth, the other Tutar path rounds the price, and a blank editor value no longer throws.